The findings view code copies loop variables into extra locals before capturing them in lambdas. This happens for the severity filter buttons (the value behind "All", "Critical", "Warning" and "Review") and for the per-severity section headers (the severity label and item count). The copies are leftovers from an old closure workaround that modern C# no longer needs. They clutter the code and make readers wonder whether something subtle depends on them. Remove them without changing how filtering or the section headers behave.

In the filter bar loop, each button copies the tuple's `val` into `sv`. It uses `sv` for the button's Tag, for the initial `SetFilterBtn` highlight, and inside the Click handler that sets `_filterSeverity` and re-highlights every button in `filterBtns`. The section header code does the same thing: it copies `sev` into `sevLabel` and `group.Count` into `grpCount`, then uses those copies in the `secHdr.Paint` handler. These copies only matter under the pre-C# 5 rule, where a foreach iteration variable was shared across iterations. Since C# 5, each iteration gets its own variable, so capturing `val` directly is correct. I'll capture `val`, `sev` and `group` directly.

The filter case is simple because `val` is the deconstructed foreach element. The header case needs more care. `sev` and `group` are probably per-iteration variables of a foreach over the grouped findings, but I should check that neither is a variable declared outside the loop and reassigned. If one were, every header would paint the last group's values. Capturing `group` instead of a snapshot of its count also moves the read of `Count` to paint time. That only stays equivalent if the group collection is not mutated after the list is built. It is probably rebuilt on each `RefreshList`, but I'll confirm that.

To test this, I'd check that clicking each filter button sets `_filterSeverity` to that button's own value and highlights only that button. I'd also check that, with several severities present, each section header paints its own severity name and item count rather than the values from the last group.